The popup command still knows how to build and show five popups that the game is retiring: the booster shop, the level reward, the level failed screen, the coin quest congratulations and the game info popup. While those mappings remain, something can still open these screens, and their views cannot be cleaned out of the project. Opening of those five popup types through the popup command should stop. Every other popup should open and receive its arguments exactly as it does today. The coin-quest congratulations command is still bound in the room context and should stay harmless there.

Right now the popup command's factory switch turns each PopupType into a view through Create<T>(type). BOOSTER_SHOP, HD_LEVEL_REWARD, LEVEL_FAILED, COIN_QUEST_CONGRATS and HD_GAME_INFO each map to their own view. The show step then dispatches on the view's runtime type. LevelFailedView is one of the special cases, shown with player.LevelNumber and player.Lives. LevelDetailView gets the player, and the two booster shop views get NewBoosterShopView.boosterType. Everything else falls through to a plain Show(). After showing, the pre-level booster buttons are notified of the player's amounts.

To retire these popups, I drop their five cases from the factory and drop the LevelFailedView arm from the show dispatch, because that arm would otherwise point at a view nothing creates anymore. I don't know yet what the factory switch does for a type with no case. I need to check its default branch, so that an unexpected request for one of these types fails in an understood way and doesn't silently produce a wrong view. I also have to search for every Open call that passes one of the five types. The PopupType enum values themselves may still be referenced elsewhere, so whether they can go needs a look before I touch the enum.

PopupCoinQuestCongratsCommand only exists to open COIN_QUEST_CONGRATS. I could delete the class outright, but it is bound in the room context, and removing it means editing that binding too. For now I'll empty it instead: remove the injected popupCommand and the Execute method, and add a short doc comment saying it is still bound but opens nothing. Anything that calls Execute on it has to be found and removed as well, since Execute no longer exists.

A test should open each remaining popup type and confirm it yields the same view class as before. It should also confirm that LevelDetailView, PreBoosterShopView and NewBoosterShopView still get their specific arguments, and that the booster amount notifications still follow every show. Another check should confirm the room context still resolves with the emptied command in it.